The tree code can read a node type from its text but has no way to turn a type code back into that text, so code that writes nodes out would have to repeat the strings. The tree should also keep building now that the connection list lives in the shared runtime state.

Right now the tree has GetNodeTypeFromString, which maps the type text to a code, but there is no inverse. Anything that saves or shows a node's type would have to copy the same strings and could drift from the parser. I want a shared function that takes codes 1 to 3 and returns the same abx.adn texts (Kz, kA, ka) the parser works with. The names of those accessors are unclear, but reusing them keeps both directions matched. Any other code, including 0, negatives and 4 or higher, returns an empty string rather than throwing. Following the existing style, any exception from the text accessors is logged through MessageCollector with the kB prefix, and the function then falls through to the empty result.

Separately, the shared connection list has moved into Core.Runtime. The node-building code that adds conI therefore needs to call Core.Runtime.ConnectionList.Add. Other unqualified uses of the moved state, such as MessageCollector, still need a check to confirm they resolve. A test should confirm the round trip for each of codes 1 to 3 and an empty string for out-of-range codes.